The tutorial scene has no coverage in our scene tests: it builds nothing, so nobody can tell whether the guided tutorial still works. I want it built on top of the normal level with its guide, marker, hints and step objects, and tested the way a player plays it. Walking into the marker should move through each step, with the right subtitle, buttons and objects. The run should end by loading the next level. Hints should hide while the player is busy with buttons, and Skip should leave the tutorial and record the level reached. Without this, tutorial regressions ship unnoticed.

Today the scene builder has a `Tutorial` method with an empty body, so loading "tutorial" gives an empty world. The loader also sends `Levantada` to the Player only when the scene name is "level". Even a fully built tutorial would leave the player lying down, unable to walk into anything. The existing story tests check the opening sequence and subtitle layering, and nothing touches the `Tutorial` component.

So two things have to change outside the test file. First, `Tutorial()` has to call `Level()` and wire up the guide. That covers the subtitle with `FormatText`, the three button textures, backdrop, pause, next, skip, battery, key, scaffold, crates and door. It also covers a `Zonecoll` marker pointing back at the guide, and a sleeping draugar whose `EnemySight` and `EnemyAI` start disabled. Every `Pistas` should be flagged `soytuto`. Second, the loader has to stand the player up for "tutorial" as well as "level".

For the tests, I could send the step messages straight to the `Tutorial` component. I would rather drive the player with `hold Joystick` until it enters the marker. That exercises the real trigger path through `Zonecoll` and checks that the marker is moved to a new step position twice, such as (-34.6, 1.3, -23) after the first step. I need two small helpers. `Says` compares the subtitle to `LanguageManager.GetText`, replacing newlines with spaces because the formatter wraps lines. `Shown` treats a missing object as hidden and checks `guiTexture.enabled` or `guiText.enabled`, whichever the object has.

The walkthrough should pin down the following:
- The opening hint appears with all three buttons hidden.
- Later steps reveal B, then A, then C.
- The battery appears, scaffold and crates are removed, `Crates2` is removed and the key is present.
- At the enemy step both enemy components become enabled.
- Timing at the end matters, so I assert exact boundaries. The subtitle should still read tuto12 after 11 seconds and tuto13 one second later. No level should be requested 11 seconds after that, and level 5 should be requested a second later.
- The full set of distinct subtitles should be tuto1, then 4 through 13, in that order, so any extra or missing step shows up.
- The engine error list stays empty.

The second test covers pause behaviour and skipping. Sending `TocaBotones` to the player should hide the subtitle, backdrop, pause and next hints. `EndBoton` should bring them all back. Tapping Skip should request level 2 and store 2 under the "Nivel" pref. The walked routes depend on joystick speed and collider sizes, so the hold durations are tuned to this layout. If the level geometry changes, these tests will probably need new durations rather than a logic fix.